In the base camp scene, a player's room improvements exist only as objects tucked inside each room's slots. Nothing in the scene can look up an improvement by its id, and there is no single set of improvements to list. Improvements should be resolvable on their own, by id, from the scene's container. The same instance should appear in the room's slot, so the two views never diverge.

Today RoomsWarehouse builds the rooms and then walks _dynamicModel.RoomImprovements. For each id it creates a new RoomImprovement from the static template and the saved data, and drops it into Find(data.roomId).Improvements[data.index]. Those objects are never registered anywhere else, so other code can reach an improvement only by going through its room. I want improvements to have their own warehouse, bound in DIBaseCampInstaller as IWarehouse<RoomImprovement> next to the buildings and rooms. It follows the same DataWarehouse pattern: build from the dynamic model on inject, and reject entries whose Template is null. RoomsWarehouse then gets that warehouse injected and places its instances into the slots, instead of constructing its own copies.

If RoomsWarehouse kept building its own RoomImprovement objects, there would be two instances per improvement. Because RoomsWarehouse now needs the improvement warehouse injected, the binding must be in the container for it to be resolved; the rooms' Build then runs after the improvements warehouse is built. The test should check identity with Assert.Same: the improvement resolved by id ("imp1") must be the very object in the headquarters' first slot.